The scheduler's Events grid still depends on the old shared module tables for its grid ID and report list. The scheduler needs its own module ID and report identifiers so that it can stand on its own, and so that the Events grid reports stay addressable.

Right now Cls_Project's ProgramModule enum has one value, Contribution = 130. The events grid setup builds its report menu from modReportDefinitions.geReportType entries (Scheduler_Events_ByNameList, ByDateList, ByRoom, ByEventType), each formatted with "D". It takes its grid ID from modDataGridIsActive. Those shared tables are being moved away from, so the scheduler needs its own identifiers for the module and the four events reports. I'll add them as byte constants on Cls_Project: Mod_Scheduler = 140 and report IDs 1 through 4, covering selected/sorted grid, by date, by room and by type. I won't add them as a new enum value beside Contribution. Constants fit the way the grid code reads them, with a plain ToString().

The report keys become "1" to "4". They won't match the old "D"-formatted enum values, so whatever reads ReportsList keys to dispatch a print probably still needs a look. A test should check that the four menu labels map to distinct keys and that each key resolves to the intended report. It should also check that Mod_Scheduler (140) does not collide with Contribution (130).